When the Channel 9 feeds can't be fetched, the hub's featured, series and show loads crash on a missing feed and leave unobserved task exceptions. Recent-data reload also doesn't wait for its work. A failed fetch should simply leave the lists empty.

The RSS service catches fetch and parse exceptions. Since callers will now test for null, it probably returns null when that happens. LoadFeatured, LoadSeries and LoadShows all dereference feedData.channel.items straight after the await, so a failed fetch becomes a NullReferenceException inside a task. When nobody observes that task, the exception surfaces later through TaskScheduler.UnobservedTaskException. Separately, ReloadRecentData calls LoadSavedData without awaiting it. Callers therefore return before the saved data is loaded, and any fault there is lost. Guarding each load with an early return on null is the smallest fix and keeps whatever the collections already hold. Rethrowing from the service would push error handling onto every caller instead.

The series section view model needs the same guard in LoadSelectedSeries. Its old items should stay listed when a fetch fails. The service should also dispose its HttpClient.

Tests should pin three things. First, a hub load against a failing address leaves FeaturedItems, SeriesItems and ShowItems empty. Second, it raises no unobserved exceptions after a GC. Third, a failed series fetch keeps the earlier series items.